Integrity checkers compare the report's level against a mix of scales that do not match: Standard, Review, WorldGenerationOrModerate, Production, Low, Basic, VeryStrong, ExtensiveChecks, spread over several enums and nested types. Nobody can tell which checks a given level turns on, or how one checker's threshold relates to another's. I want every checker on one shared, ordered set of levels: a cheap tier that keeps the UI from breaking, a normal thorough tier, and an exhaustive tier. Then picking a level for a run gives a predictable set of checks, and new checkers have one clear scale to use.

In the core checker, the player-must-be-a-leader test is gated by `report.IntegrityLevel > IntegrityLevel.None`. The heavier structural checks are gated by `>= IntegrityLevel.Standard`. These include a legal head being a house member, a system having a ruling house, a living faction having a capital, a league not holding dead factions, enabled-faction counts in a league, and the master faction being in its own league's list. One more check is mixed. A missing legal head is always reported at Standard and above, but below that only when `VisibilityDom.IsVisible(house)` says the player can see the house. Other checkers each use their own vocabulary, such as `IntegrityReport.Level.Review`, `IntegrityReport.IntegrityLevels.Production` and `IntegrityLevel.Basic`. That is the real problem: thresholds cannot be compared across checkers.

I am collapsing everything onto one `IntegrityLevel` enum with three meaningful tiers: UIRobust, Good and Exhaustive. I could keep the old names as aliases mapped to the new values. That would leave the confusion in place, and readers would still have to know the mapping. So instead each call site gets rewritten to the tier that matches its intent. Here, everything previously at Standard becomes Good. The player-leader check becomes `>= IntegrityLevel.UIRobust`, which is what its comment means by "every level": a non-leader player character would break the UI outright.

The edge cases that matter are the boundaries. The visibility-gated legal-head report has to keep its two-tier behaviour. At Good or above it fires for every house, and at lower tiers it fires only for visible houses. The UIRobust gate on the player-leader check relies on UIRobust being the lowest tier a run actually uses. I should confirm how the enum is ordered and whether a None-like value still exists below it. If one does, that check would now skip at that value, just as it did before. The lambda `league.FactionList.Where(f => f.IsEnabled).Count()` and the surrounding logic stay as they are; only the threshold moves.

The other checkers move too, each to its intended tier. The per-seat cross-check, the relationship checks, the system-faction recompute and the war-consistency check go to Good. The morality charging walk goes to UIRobust. The full contact-pair recompute and the ambassador walk go to Exhaustive. Comments that name the old levels need updating where they describe the gate. I also need to look for any remaining references to the old nested enums so that nothing still compiles against a type that is about to disappear.

A test should set the report to each tier in turn and pin down the following. A non-leader player character fails at UIRobust. A house without a legal head that the player cannot see is reported at Good but not at UIRobust, while a visible one is reported at both. A league with exactly one enabled faction, or with a dead faction, is flagged at Good and not below. A separate assertion should check that the tiers are ordered UIRobust < Good < Exhaustive, so the `>=` comparisons mean what the comments say.